The virtual machine restore runner's size check still talks to backup files in the old history vocabulary. It upcasts to read the history path and writes the history name directly, while the rest of the engine is moving to file-path and exception terms. Bring this runner in line with that vocabulary. Behaviour must not change: the machine folder prefix is still stripped before the size check runs.

Today `CheckSizeLimit` checks whether the item is a `BackupFile2`. If it is, it casts back to `BackupItem2` to read `HistoryPath`. When that path starts with `HistoryPathHelper.VMFolderName`, it cuts off the folder name plus one separator and assigns the result to `HistoryName`. So "X/a.vhd" with folder "X" becomes "a.vhd". Then it calls `base.CheckSizeLimit`. The neighbouring runner and `ErrorCounter` are switching to `FilePath`, `Exception` and aliased type names, so I'm using the same terms here. I alias `BackupSettings` as `BackupOptions` for the `Storage` field and `BackupFile2` as `VmRestoreEvent`.

`BackupItem2` only exposes a read-only `FilePath`. So `BackupFile2` needs its own `new FilePath` whose getter returns `HistoryPath` and whose setter writes `HistoryName`. That keeps the exact read/write pairing the current code has. It only works if the variable stays typed as the derived class. Through a `BackupItem2` reference the get-only member would bind and the assignment wouldn't compile. That's why I keep the `as` cast rather than reading through the base type.

A test should pin three things. "X/a.vhd" ends up kept under the name "a.vhd" before the base size check runs. Paths without the prefix are left alone. Items that aren't backup files pass through untouched.